When host IDs are still in use, the escalating cleanup announces that it is clearing all queue SLAs, but it never actually deletes them. It then goes straight to the heavier steps, up to wiping and resetting the OLT. Freed paths also linger in the utility cache, so later lookups return stale objects. Writing null queue-size arrays throws. Cleanup should remove the SLAs, re-check, and only escalate if IDs are still in use.

Right now the cleanup routine prints "Host IDs in use. Clearing all queue SLAs." and then only checks HostIdInUse(), so the middle escalation step is a no-op. To make that step real, I go through every ID from ManagementPath.GetHostIdsInUse() and fetch its UtilityPath through ProvPath.GetPath. For each queue index in QueuesA I call ProvSla.DeleteQueueSla with a LabelOltQueue keyed on the ID. QueuesB lives on the paired ID, id + 1, so those queues are keyed on that. After that I call DeleteAllUnusedHostIds again so that IDs freed by the SLA removal actually get released before the re-check. Only then does the existing HostIdInUse() test decide whether to go further.

There is a second problem. The delete-path routine keeps entries in idToUtility, so a later GetPath returns the stale object. The cache key appears to be the even base of a pair, so I remove (ushort)(id - id % 2) for each freed ID and update the comment. WriteUshorts currently throws on a null array, which would break logging for paths with no queue sizes, so it returns an empty string instead. A test should check three things: SLAs on both A and B queues get deleted, a GetPath after deletion reads fresh data, and a null array yields "".